The maintenance module is only partly covered by the web tests. Purchases have tests, but check lists, technical reports, spare parts and their request form, test reports, maintenance reports and the maintenance report generator do not. A broken redirect or a missing empty-list message on any of these pages would go unnoticed. The wanted outcome is that each of these pages loads, shows its empty-state text or its filter fields, and that the new, save, cancel, close and search buttons land on the right page. That gives the module the same safety net as purchases.

The test class for the maintenance module already drives pages through a `sitio` helper. It opens a page by path under `Modulo` and uses `Ir` to press an image button and return the path it redirects to. The purchase tests use this pattern to check validation messages and values. The remaining maintenance pages have no tests at all, so their wiring, meaning the button handlers that call `Response.Redirect`, could regress unnoticed. One of those handlers is `wfActualizarInfMantenimiento`, whose `imbGuardar_Click` and `imbCancelar_Click` both send the user back to `wfConsultarInformeMantenimiento.aspx`.

I mean to add one test per screen pair and keep the helpers as they are. Each test opens the list page first and checks for its empty-state text. That proves the page renders with no data. The texts are "No hay check lists.", "No hay informes técnicos.", "No hay informes de pruebas." and "No hay informes de mantenimiento.". Then the test presses `imbNuevo` to reach the edit form, presses `imbGuardar` and `imbCancelar` on the form and expects the list page back, and presses `imbCerrar` on the list and expects `/wfPrincipal.aspx`. Every test checks the same set of transitions, so a gap on one page stands out.

A few pages don't fit the list-and-form shape. The spare parts list has filters and a request form in place of an edit form. For it I check that the `$DropDownList2"` and `$DropDownList3"` names appear in the markup. The button that opens the request form is `imbNuevo0`, and the request form has `imbSolicitar` rather than a save button. Its target page is spelled `wfSolicitudREpuestos.aspx` with an uppercase E. The test has to use that exact casing, because I compare the returned path with `Assert.Equal` and a case difference would fail. The reason for the casing is unclear, but I match what the page uses and leave it as is.

The test report form lists activities of its own, so I also check "No hay actividades." on it. It has a `btnBuscarInfTecnico` button that should lead to the technical report list, and I cover that transition too. The report generator page has no navigation worth pinning, so that test only checks its empty message, "No hay informes para el reporte.", and that the `$txtCodigo"`, `$txtHasta0"` and `$DropDownList2"` fields are present.

Matching on `$Name"` with the closing quote is deliberate. It anchors on the end of the rendered `name` attribute, so `DropDownList2` won't also match a longer name like `DropDownList20`, and the master page's naming container prefix doesn't matter. The empty-state assertions assume the test site starts with no data for these entities. That is probably true for the fixture, but I need to confirm it. Otherwise these messages won't render.

The tests only hold if the pages exist with these code-behind handlers. `wfActualizarInfMantenimiento` is one of the pages this work has to provide, and the others need the same check. For each one, the redirect targets, the empty-data texts on the list pages and the control IDs must match exactly what the tests expect.